Polling for a remote result waits far too long. With the default timeout of 5, each pause lasts 5 seconds, so a report still marked WAITING can hold the caller for about 25 seconds before it times out. The timeout should mean a number of one-second polls, so the total wait is roughly five seconds.

Today the polling loops in Response<T> and the similar loop above it sleep for timeout * OneSec between calls, and they also use timeout as the poll count. The timeout value therefore does double duty: count and pause length. With the default 5, Response makes up to 6 calls with 5 pauses of 5 seconds each, which makes the total wait grow with the square of the setting. The cleanest fix is to keep timeout as the count only and sleep a fixed OneSec per pause. The alternative is to drop the count to one poll with a long sleep, but that gives up early detection of a finished result, so I'm not doing it.

The comments describing the wait have to change to match: the one in Response here, and in the caller, the field doc for _timeout and the Answer comment. Thread.Sleep still blocks inside the async methods. That is a separate concern I'm leaving alone. The WAITING-to-TIMEOUT behaviour after the last poll should stay as it is, and I should still check it. A test should pin down that with timeout 5 a permanently waiting stub is called 6 times with 5 one-second pauses.